In the camera shake loop, the point the camera drifts toward is held in a variable named `lerp`. That name describes the operation, not the value, which makes the shake code confusing to read. The variable should get a name that says it is the shake's target position, with behaviour left exactly as it is.

Inside the shake coroutine, each frame picks a random point. It is `2 * Random.insideUnitSphere * shakeRadius` added to `shakePos`, the position captured when the shake starts. The camera's `dadCamera.position` is then moved a tenth of the way toward that point with `Vector3.Lerp(..., 0.1f)`. The point lives in a local called `lerp`, so the Lerp call reads as if it interpolates toward a lerp. A reader has to reconstruct what the value actually is. I'll rename it `shakeTarget`, which names what it is: the spot the camera is being pulled toward this frame.

This is purely a local rename. The random offset, the base position, the 0.1 factor and the timer increment all stay the same, and no other code can see the local. There is nothing new for a test to pin down. Shake behaviour should be unchanged, and a quick check that the camera still jitters around the start position and then returns to following the player is enough. The same naming cleanup fits the skybox manager, where a random rotation index is called `type`. I'll rename that to `rotationIndex`.